The generated resource accessors use placeholder or misspelled names such as StatusIconFirst, SpareBitmapThree and StampLfitDelimiter. Their names do not say which image or string each one loads, so every caller needs a comment to explain the mapping. Each accessor's name should match the resource it returns.

Right now CreateStatusBar gets its three label icons from Resources.StatusIconFirst, StatusIconSecond and StatusIconThird. A comment has to explain that these actually load ImageSizeIcon, OutputSizeIcon and NextExportIcon. The image-list setup elsewhere has the same problem with SpareBitmapOne through SpareBitmapFive, and the mail-merge call uses the misspelled StampLfitDelimiter. I am renaming the accessors so each property name matches its resource key. That way the code documents itself, and the explanatory comment in CreateStatusBar can go.

A second mapping layer or more comments would keep the confusing names in place, so I am not doing that. The renamed accessors still return the same resources, so the status bar should show exactly the same icons as before. The designer file for Resources has to change to match. Any other uses of the old names probably exist too, and those need a search. A test should confirm that each renamed accessor returns a non-null resource, and that mail merge still substitutes tokens between the left and right stamp delimiters.